Two telemetry helpers misbehave. Calling TrackMetric with a name and a value drops the value, so the metric is recorded with no number at all. TrackPageView writes its "duration" into the dictionary the caller passes in, and a second call with that same dictionary throws. Metrics should carry their value, and page views should leave the caller's properties untouched so the dictionary can be reused.

Right now TrackMetric(string, double) forwards to the dictionary overload with an empty dictionary, so the value is thrown away. TrackPageView uses properties.Add("duration", ...) on the caller's own dictionary. That changes the caller's data, and if the same dictionary comes back, Add throws ArgumentException because the key already exists. For the metric, I'll put the value under a "value" key and format it with InvariantCulture, so 2.5 never comes out as "2,5" on a machine with a comma locale. For page views, I could have just switched Add to the indexer, but the caller's dictionary would still get mutated. So I'll copy it and set "duration" on the copy instead. A null argument still starts out as a fresh dictionary.

The existing log-based test needs extending. It should call TrackMetric with 2.5 and check "value":"2.5" on its line. It should then call TrackPageView twice with the same dictionary, check that the second line carries "duration":"4", and check that the dictionary still holds only "from". The expected line count goes from 3 to 6.